When a document is updated through the DAO, a changed LorreTix tag is silently lost. The update writes the other fields, but the tag keeps its old stored value. Saving an existing document should keep its new tag so later reads return what was set.

The update statement in DocumentDao, SQL_UPDATE_DOC, sets DocumentName (listed twice), the workflow and Torderel ids, State, StatusLastError, LastUpdate, GroupId, DeletedInLorreTix, ErrorCount and Failed. It never touches LorreTixTag. So when SaveOrUpdate takes the update path, a new tag on the document object goes nowhere, and reading the group back returns the old value. The fix is to add LorreTixTag = @LorreTixTag to the SET clause. The command probably binds its parameters from the document's properties, so that binding needs a check to make sure a LorreTixTag parameter is really supplied. The duplicated DocumentName assignment looks odd, but it is harmless, and I'll leave it alone here.

To pin this down, a test stores a group with one document and sets LorreTixTag to a new value. It then asserts that SaveOrUpdate returns true and that GetDocumentsForGroup gives back a single document carrying the new tag. The Single() call also confirms the group read returns that document only once.